The SAR manager's get-list-by-filter behavior for print types does not build. It imports the wrong core and logging namespaces, pulls in an SDA model namespace it does not need, and has nowhere to keep the filter it is given. It should compile and work like the other SAR list-by-filter behaviors.

SarPrintTypeGetListEvBehaviorByFilterQuery imports Renvelio.Core and Renvelio.Common.Logging. The sibling behaviors for report type, form data, print type cfg and the others all use Inventec.Core and Inventec.Common.Logging for CommonParam and LogSystem, so this file should resolve them the same way. It also imports SDA.EFMODEL.DataModels, but it only needs SAR entities, so that import goes. The constructor takes a SarPrintTypeFilterQuery, and its body probably stores it in this.filterQuery for Run to call Query() on. The class declares no such field, so it cannot compile.

I'll switch to the Inventec namespaces, drop the SDA import, and add a private SarPrintTypeFilterQuery filterQuery field. That matches the pattern in the sibling classes, which is better than changing the constructor or passing the filter through some other way. The class is partial, so I still need to check that no other part already declares the field, or there will be a duplicate. SarFormDataFilterQuery needs the same namespace cleanup, and it needs the listExpression and OrderProcess fields. The main check is that the project builds and that Run returns the DAO result for the filter.